When the phone opens a live-chat show in the 3D view, the player fails to start it. The show's message names its room by roomId, as the live page reads it. The live-chat branch does not use that room, so playback never begins. It should play the show's room.

In the LiveChat branch, `player.Prepare` gets `show.qxRoomId` as the room. A show sent from the phone through `NativeMessageManager_Enter3DView` names its room only through `roomId`, with `isLanlarioAb` and `qxFlv` alongside. So `qxRoomId` is probably left at its default, and the player is prepared for a room that does not exist. The live page already reads `roomId`, so the fix is to use the same field here and cast it to `uint` to match what `Prepare` expects. I could instead fill `qxRoomId` from `roomId` wherever the album is built, but that means a second copy of the same value that can drift. Reading `roomId` directly keeps one source of truth. I still need to check whether anything else reads `qxRoomId` for live chat. A negative `roomId` would wrap in the cast, but real room ids should be positive.

The test should open a home-card album and play it, then leave. Next it posts the phone's SelectFilm message with roomId 7101 and a flv URL. It then waits until the current page is `SubLanlarioPage` and its video status is Playing.